When a camera's lens option is set to -1, meaning "keep the lens the user already chose", the site-designer settings should carry over the stored lens for that sensor. Today this does not work. For the second, third and fourth lens slots the stored choice is never restored. The first slot looks up the wrong stored entry. Users lose their saved lens selections, or get another sensor's lens, whenever settings are rebuilt. Each sensor's stored lens should be restored to that same sensor whenever its lens option is -1.

The method walks the FOV axes and adds a `Lens` to `sitedesignersettingscamera.lenses` for each one. Each entry is built with `fovindex - 1` as its sensor index. When a lens option equals -1, the code tries to reuse an entry from `storedsettingscamera.lenses`, matching on `sensorIndex`. The lookups use 1 for the first slot and 2, 3 and 4 for the LensOption2, LensOption3 and LensOption4 slots. That is a one-based scheme. Entries are written zero-based, and the existing comment in the first branch says as much: lookups use sensorIndex 1 while writes use fovindex - 1. So the lookup is off by one. The first slot finds the entry that belongs to the second sensor, and the last slot asks for an index that is probably never written.

The second cause hides the first for slots two to four. Their `else if` conditions require `cam.LensOptionN > 0`, and inside each branch the code checks `cam.LensOptionN == -1`. Those two conditions cannot both hold, so the restore path in those branches is dead code. Fixing only the indices would change nothing there. For those three branches I am dropping the `> 0` requirement and keeping the null check, the non-empty `LensIDN` check and the "Lens" substring check. That lets -1 reach the restore path.

I considered narrowing the guard to `> 0 || == -1` rather than dropping it. That would keep 0 and other negative values out of the branch, as they are today. The simpler form matches how I read the first slot's condition, but I still need to look at what the non -1 path inside each branch does with a value of 0 or below. It resolves `lensId` and `lensName` from the option. If an option of 0 would yield a bogus lens, I should use the narrower guard or treat 0 explicitly. Null options are still excluded by the guard.

The lookup indices become 0, 1, 2 and 3. I am also rewording the first branch's comment so it states the zero-based convention instead of describing the mismatch. That assumes each branch runs with `fovindex` equal to its slot number, so that slot N's lens was written with sensor index N - 1. The axis IDs the branches match are "lens-Lens-1 [V]", "lens-Lens-3 [V]" and "lens-Lens-7 [V]", and it is unclear how they map to `fovindex`. I want to confirm the ordering before trusting the restored index matches the written one.

Other cases to check: `storedsettingscamera` being null or having no lenses still falls through without adding anything, as before. I also need to see whether any other reader or writer of `lenses` uses one-based indices. Existing stored settings that were saved under the old convention may need a check too, and there may be other call sites to update.

A test should build a stored settings camera with lenses at sensor indices 0 to 3, each with a distinct `piaId` and name. It should then run the method with each lens option set to -1 and assert that every slot restores its own lens, not a neighbour's, with the expected `fovindex - 1`. A second case should use a positive option and confirm the normal lookup still works. A third should use a null option and confirm no lens is added for that slot.